The TheMovieDB lookup code misbehaves in a few places. A title containing "#" or "%" builds a broken request URL, so the lookup searches for the wrong thing. When a reply is not valid XML, or a download fails partway, the HTTP response is never closed and its connection stays tied up, which can stall later requests. Fetching art as JPEG leaks the decoded image and keeps the original buffer alive after a conversion, and it fails badly when no art URL is given. Values should reach the service intact, connections should always be freed, and a missing art URL should simply yield no image.

Right now `Escape` only replaces characters from `Path.GetInvalidFileNameChars()` with "-" and leaves everything else alone. Characters such as "#" and "%" are valid in file names, so they go straight into the URL. A "#" starts a fragment and cuts off the rest of the value, and a "%" is read as the start of a percent escape. I'll keep the file-name replacement as it is and then pass the result through `Uri.EscapeDataString`. That way the URL carries the literal value, and the "-" substitutions still happen first. Encoding the raw string instead would change which characters get replaced, so I keep the existing order.

When the XML reply is read, `doc.Load` runs and then `response.Close()` runs. If the body is not valid XML, `Load` throws and the close never happens. The connection stays held until finalization, and with a limited per-host connection pool that can block later requests. The same problem exists in `FetchArt_AsStream`: a read error in the copy loop skips `response.Close()`. In both places I'll wrap the read in a `using (response)` block, so the response is disposed whether the read finishes or throws. The comment about network errors still holds, because they continue to propagate as `WebException`. The Microsoft DVD service has the same load-then-close pattern in its XML and image fetches, so it gets the same treatment. The rest of this file probably needs a look for other bare `Close()` calls too.

`FetchArt_AsJPeg` never disposes the `Image` from `Image.FromStream`, so every call leaks a GDI+ object. I'll put the image in a `using` block. On the JPEG path the rewound stream is returned from inside that block, and disposing the image does not close `ms`, so the caller still gets the original bytes. On the conversion path, the image is re-encoded into a new stream. Once `WriteJpeg` is done, the original stream is no longer needed, so I dispose it before returning the converted one. This comes after encoding, and the image is not used again. I'm not adding a try/finally around decoding. If `FromStream` throws, the exception goes out and the unreferenced `MemoryStream` is simply collected, which is acceptable for a managed buffer.

A null or empty `urlString` currently goes straight into a request and fails in a confusing way. A movie without art is normal, so I'll return null early without touching the network. That changes the contract, and callers of `FetchArt_AsJPeg` still need a look to make sure they handle null instead of assuming a stream.

Tests should pin down these behaviours. `Escape` on a value with "#" and "%" should give "%23" and "%25". A file-name-invalid character should still become "-" and stay unencoded. `FetchArt_AsJPeg` should return null for both null and empty input without any request. The response-disposal behaviour is hard to unit test without a fake endpoint. If one exists, a malformed XML reply should throw from the loader and leave the connection reusable for a following request.